The intraday chart treats a night session that runs past midnight, such as 21:00-02:30, as if a new trading day began at midnight. Quotes after 00:00 wipe the chart and rebuild it, and the night's earlier minutes are lost. They should stay on the same trading day. A test needs to reproduce this.

The adapter decides whether a quote belongs to a new trading day by comparing each quote's day number with the stored snapshot's day number, and it splits days at local midnight. That is why the 00:01 quote of a 21:00-02:30 session counts as a new day: it clears the tick perches and forces CUTINSTRUMENT. I am fixing it in the adapter by counting the day from the session's first open. In the test helper, I need a way to give an instrument custom session times. This helper's AddInstrument always stores the fixed string "21:00-23:00,09:00-10:15,10:30-11:30,13:30-15:00", and that string never crosses midnight.

I am adding an optional sessions parameter that falls back to that default through a null check. Existing callers then keep their behaviour. OpenTick and Open pass the sessions through. The test should send quotes at 21:00, then 00:01 and 00:02 of the same night. It should then check that the 00:02 minute is drawn and that the 21:00 minute still holds volume 100.